The field in MultiReload that tracks how far the reload slider has filled is named `temp`. That name hides its purpose, even though it drives the slider, the once-per-showing win judgement and the end-of-round reset. Please give it a name that says what it holds, and keep the comments in step, without changing any behaviour.

In MultiReload, the private float `temp` is the slider's fill fraction. Update grows it by `plusTime` each frame. While it equals 0, and the rule isn't "ZombieS", JudgeWin runs. Once it exceeds 1 it resets to 0, the win labels hide and the object deactivates. Every frame its value is copied into `_slider.value`. So it is not temporary at all. It is the state that makes "judge once per showing" work, and `temp` makes that easy to miss. I'll call it `progress`, which matches how it fills the slider from 0 to past 1. I considered `elapsed` or `timer`, but the Start comment says the fill depends on frame rate, not on time, so either name would mislead.

The rename only touches this private field and the comments that mention it: the frame-rate note in Start, the first-frame judgement note and the deactivation note. All of them should say `progress`. The field is private, so other scripts shouldn't reference it, though a quick search is cheap. Because Unity doesn't serialize private fields by default, no scene or prefab data should depend on the old name. A check should confirm that JudgeWin still fires only on the first active frame, and that the reset and deactivation still happen once the value passes 1.